In the skill-effect invokers, the local that counts how many targets have been affected is called `num`. That name does not say what it counts or how it relates to `MaxCounter`, which makes the target-capping logic harder to read. The counter needs a descriptive name, with behavior unchanged.

This invoker walks `param.listTarget`, skips same-team targets, and calls `RequestAddAbnormal` for each remaining one. After each call it increments `num` and breaks once `num >= data.MaxCounter`. The comment already says skipped targets don't count, but `num` hides that it is the number of targets actually handled. The same pattern repeats across the sibling invokers. Some of them use `num` for a different thing, a precomputed `Math.Min(listTarget.Count, MaxCounter)` bound. The identical name for two distinct meanings is the real source of confusion.

So I rename it to `handledCount` here and in the other filter-and-count invokers. In the ones that use a precomputed loop bound, I use `targetCount` instead, so the two patterns read differently. Where the heal invoker has a `param2`, I rename it `healParam`. I keep it a pure rename, with the same initial value, comparison and break, and no helper extraction, so review stays trivial. Existing tests should pass untouched. A test could confirm that skipped same-team targets still don't consume the `MaxCounter` budget.